After a sphere is fused for experience, the result screen's skill and bonus-skill descriptions are built from the wrong field of the skill record. Callers across the UI pass inconsistent fields to GetSkillInfo2Explan, including skill_info, skill ids, effectDesc and Exp, where it expects the skill's explanation text. The fusion result panels should show each skill's real description, with its level-dependent numbers filled in for the old and new level. Only values that actually changed should be highlighted in green.

In the sphere fusion result display, both the main skill block and the bonus skill block call mgr.GetSkillInfo2Explan twice. One call uses before.lv and the other uses after.lv. The results are passed through TextProcessor.NumbersExtraction, and ParamUpColorChange colours in the new text the numbers that changed. The first argument is currently skillAfter.skill_info (and skill2After.skill_info), not the explanation template. As a result the description, and the number diff built on it, come from the wrong source. The fix is to pass the explan field of the same record (skillAfter.explan, skill2After.explan). The level arguments and the diff-and-colour flow stay exactly as they are.

The same mistake appears in several places. The buddy and normal fusion result displays also use skill_info. The card info, deck skill list, passive sphere and buddy skill list views pass skill_id, effectDesc, Exp or skillid. I am changing all of these to explan together so that every caller feeds GetSkillInfo2Explan the same kind of input. The remaining call sites still need a look. To test this, fuse a sphere with and without a bonus skill. The label should show the real explanation text with the number for the new level, green only where the value differs from the old level. A skill whose numbers do not change with level should appear with no highlighting.